The grouping code in the grouped list control is harder to read than it needs to be. The dictionary that collects each group's items is named `created`, which says nothing about what it holds. The `HeaderTemplate` setter also reads `selectorMain.ItemTemplate` into a local `x` that is never used. Tidy both so the code states its intent, with no change in behaviour.

When `GetGroupNameFunc` is set, the rebuild routine walks `ItemsSource` and fills a `Dictionary<string, List<Object>>` called `created`, keyed by group name. It keeps a separate `groupNames` list because the dictionary does not promise first-seen order. It then loops over those names and emits one header `GroupedListItem` per group. The header is optionally passed through `formatGroupNameFunc` with that group's items. After each header come the item entries. The name `created` reads like a flag or a list of new objects, so every lookup like `created[groupName]` makes the reader stop and work out what it means. `itemsByGroup` says exactly what the map holds. I'm renaming it at the declaration and at every use: the `ContainsKey`/`Add` pair, the item append, the call to the format function, and the inner item loop. A missed spot would fail to compile, so the compiler checks the rename for me.

Separately, the `HeaderTemplate` setter stores the value and then reads `selectorMain.ItemTemplate` into `x`, which nothing uses. It looks like leftover debugging, and I'll remove it. The getter's only side effect is the read itself, so nothing should change. It's still worth a glance to confirm nothing relied on that access. There is no new behaviour to test. Existing tests, or a quick check that groups still come out in first-seen order with their formatted headers and items, are enough.